GetExcessoIRT returns the wrong taxable amount for allowances whose subsidy Irt flag is not 0. It returns the subsidy's Excesso limit whatever was paid, so income tax is computed on the wrong base. For those subsidies the full amount paid should be taxable.

Today GetExcessoIRT looks up the subsidy by Descricao. When its Irt flag is 0, Excesso acts as an exemption limit, and only the part of Valor above it is taxed. In the summary's example, 1000 against 800 gives 200, and 700 gives 0. For any other Irt value, the else branch sets Resultado to Subsidio.Excesso. That is a configured limit, not an amount paid, so the result ignores Valor completely. The doc comment even spells out "whatever Valor is". This looks like a mistake, not a rule: a subsidy that is not partly exempt should be taxed on everything paid. The fix is to return Valor in that branch and correct the summary to match.

I leave the Irt == 0 branch and the catch handling as they are. Callers that feed the result into IRT bases probably need a look. A test should pin down three cases. With Irt 0, 1000 against 800 gives 200 and 700 gives 0. With a nonzero Irt, any Valor comes back unchanged, even when Excesso is larger or smaller.